The itemized legend's layout code still compares against the old per-feature enums: a separate orientation enum in the options namespace and a dedicated label-position enum. Those types are being folded into shared enums across the chart, so this code no longer lines up with what the legend view returns for its orientation and label position. The legend layout should build against the consolidated types and keep its current behaviour unchanged. That covers column versus row layout, when the symbol's width or height counts toward the item size, wrapping, and content sizing.

This part of the legend layout is driven by two values. One is `_orientation()`, which chooses between a row layout (horizontal) and a column layout. The other is `_itemizedLegendView()._labelPosition()`, which decides whether the symbol counts toward a column's width or a row's height. A column includes the symbol only when the orientation is not horizontal and the label is Left or InnerLeft. A row includes it only when the orientation is horizontal and the label is Top or Bottom. The same horizontal check appears in the size-reduction branches for vertical and non-vertical legends, in the step that clears `cols` or `rows` from the layout context, in `calcInnerContentSize`, and in item layout and `_layoutInnerContent`.

All of these checks name `GrapeCity.DataVisualization.Options._Orientation` and `GrapeCity.DataVisualization.Options.LabelPosition`. The surrounding work removes the scattered enums in favour of shared ones. `LegendOrientation` and `AxisOrientation` are being replaced by `GrapeCity.DataVisualization.Chart.Orientation`. The legend's `_measure` elsewhere already compares `_contentView()._orientation()` to `Chart.Orientation.Horizontal`, so `_orientation()` here probably returns that same type now. The old names would then fail to compile or would compare against the wrong enum. Label positions are moving onto `Options.Position` in the same way.

I'll switch every orientation check to `Orientation.Horizontal`. This class already sits in `GrapeCity.DataVisualization.Chart`, so the short name should resolve to the chart enum through the enclosing namespace, ahead of anything brought in by a using directive. Other files write `global::` fully qualified names, which would also work, but the short form is easier to read in a file that repeats the check this often. I still need to confirm that nothing in this class or its bases has a member named `Orientation`, because that would shadow the type. For label positions I'll use `GrapeCity.DataVisualization.Options.Position.Left`, `InnerLeft`, `Top` and `Bottom`. I need to check that `Position` defines all four and that `_labelPosition()` now returns `Position`. If `Position` lacks `InnerLeft`, the column rule would silently lose a case.

Every comparison keeps its direction. The `!=` in the column `includeSymbol` check and in the vertical-legend branch of the context cleanup stays `!=`, and every `==` stays `==`. The `&&`/`||` structure and the comments about rows and columns also stay as they are. I'm not changing any logic, only which enum type each literal names. I won't fix anything else in this file while I'm here.

Some other edits must land at the same time or the build won't hold. These include the legend `_measure`, which now uses `ValueOptionType.Percentage` instead of the proportion enum, the axis `_isHorizontal` helper, the reference-band views that now use `AxisType.Y`, the data-label connecting-line check, and the category-axis mode check that now uses `AxisMode.Center`. The options enum file gains the extra members and lower-case aliases those call sites rely on. Any other place that still names `_Orientation` or `LabelPosition` needs a search, because removing those types breaks every remaining reference.

Tests should pin the layout outcomes rather than the enum names. A vertical legend with labels on the left or inner-left should produce columns whose width includes the symbol. Any other label position should subtract the symbol width. A horizontal legend with labels on top or bottom should produce rows whose height includes the symbol. Inner content size should come from `_rows` when the orientation is horizontal and from columns otherwise. The tests should also cover the wrapping path for both vertical and horizontal legends, so that the orientation checks still send each case down the same branch.